The level tests repeat the same setup boilerplate. A draggable or tappable object needs a child, a box collider, an added component and a separate `go` reference each time, and the exit check is written as `Assert.False(ExitOn())` through the oddly named `LevelKit001` helper. The tests should be shorter and consistent, with one shared helper and one clear way to assert that the exit stays closed.

Right now the Level036 holocron test builds its object by hand. It creates a child at 2, -2, boxes it, adds `Level036Holocron`, and then points `dragTarget` at `go.transform`. The final check goes through a static import of `LevelKit001` and asserts `ExitOn()` is false. The same pattern repeats across the Level002, 013, 018, 035 and 041 tests, so I'm moving them all to a single `LevelKit` static import. That kit gives a one-call object builder, `Obj<T>(parent, name, x, y)`, and `Kit.AssertExitClosed()` replaces the boolean check, which probably gives a clearer failure message.

In this file I swap the import and build the holocron with `Obj<Level036Holocron>`. Since no `go` remains, `dragTarget` becomes `h.transform`, and the exit check becomes `Kit.AssertExitClosed()`. The symbol renderer stays a plain `Kit.Child` with a `SpriteRenderer`, because it has no collider. The test should still show that sliding swaps to `symbols[1]`, that the holocron settles at x 0.05, and that the exit stays closed. This only holds if `Obj` gives the same collider and position that `Kit.Box` did, which I still need to confirm.